In the position conversion flow, a position whose market watch item is missing ends up with no trading symbol or exchange segment. The product list can also keep entries from an earlier fill. Every position should carry its symbol and segment, and the list should show only the current products.

Right now, while building the list of convertible positions, I copy TradingSymbol and ExchSeg onto pItem only inside the branch where position.mwItem is not null. Any non-flat position without a market watch item therefore goes into the list with no symbol or segment, which is probably what makes those rows blank and unusable. The quantity conversion through GetActualQty does need mwItem.ScripInfo, so it stays inside the guard. The symbol and segment come straight from the position, so I move those two assignments ahead of the null check and leave the rest alone.

Further down, I rebuild _prodlist from GetProductTypes, reset SelectedProduct, and append matching products to ProdList. I never clear ProdList first, so opening this a second time stacks products from an earlier load. Clearing ProdList right after nulling SelectedProduct fixes that. A test should cover a position without mwItem keeping its symbol and segment, and a repeated load producing no duplicate products.